After the server sync hands back a shorter dog list, reading the active dog can fail with an out-of-range error because the stored selection still points past the end. The active dog should stay valid after any sync, keeping the current selection whenever it still exists.

Today `SyncDogs` swaps in the caller's list and leaves `activeDogIndex` untouched. The getter guards only against an empty list and against a negative index, which it reads as 0. It has no upper bound, so if the previous selection was, say, the third dog and the server now sends one, `dogs[activeDogIndex]` throws. The comment already admits the index must stay below `dogs.Count` but leaves that to callers.

I clamp in `SyncDogs` to `Mathf.Min(activeDogIndex, dogs.Count - 1)`. This keeps a still-valid selection as it is, unlike resetting to 0 on every sync, and fixes the index once at the point where the list changes, not in every read. An empty list gives -1. The getter returns null while the list is empty, and after a later sync -1 stays -1 and reads as dog 0. A negative index stays as it was. If `serverDogs` is null, this now fails inside `SyncDogs` itself, so callers need a look. Tests should cover shrinking from index 2 to one dog, an empty sync followed by a non-empty one, and an index that is still in range staying unchanged.